When the service can't write an uploaded device database to its folder, for example because an earlier upload with the same name is still held open, it keeps going anyway. It imports from whatever stale file sits at that path and returns only the bare error text. The call should stop at that point with an "exp_" error and import nothing, so old documents don't get imported as if they were new.

Today DeviceToSQL0 writes the uploaded bytes with a FileStream in FileMode.Create. If that fails, the catch only assigns err.Message to DocCriados. Execution then falls through to open the SQL connection and the SQLite connection against fich, so an older file still at that name gets imported. The caller also receives a message without the "exp_" prefix it uses to spot failures. The stream is declared inside the try, so on failure it is never disposed. I'll hoist the stream above the try, dispose it in the catch if it was created, set DocCriados to "exp_" plus the message, and return right away. I'm choosing an early return over letting the later code check DocCriados, because nothing after this point should touch the file. The comments that describe the old carry-on behaviour, near the write and at the final return, also need updating.

The test should recreate the real case. I'll put a stale upload holding a VD 8 document at the target name, lock it with FileShare.None, and invoke with a fresh device payload. It should assert that the result starts with "exp_" and that no Vet_movcliente row for VD 8 appears.